The stand-user components (melee and ranged) keep the spawned stand in a public field called `gameObject`. That name hides the `gameObject` every Unity component already has, so `someUser.gameObject` means the stand when the variable's type is the stand-user class but the host when it is `Component` or `MonoBehaviour`. This confuses readers, draws hiding warnings from the compiler, and risks the wrong object being moved or destroyed. The stand reference should have its own unambiguous name. Every script and test that reaches the stand through these components should keep getting exactly the same object it gets today.

Right now `替身使者` declares `public GameObject gameObject`, and `远程替身使者` declares the same field. `Start` fills it with the first object returned by `替身.Spawn` and parents it under the host unit's transform. From then on, `Update` reads the stand's `Unit` through this field for everything: the linked-death check, distance tests against the target and against the host, `MoveTowards` in the attack and return states, and the per-rigidbody offset that keeps the stand beside its user, with the side chosen by `Team.Red`. Because the field hides `Component.gameObject`, every `this.gameObject` in these classes means the stand and never the host. That is the behaviour that has to stay the same.

The problem is the name. Which object `.gameObject` returns depends on the compile-time type of the expression. `GetComponentInChildren<替身使者>().gameObject` in `白金1`, the check in `TimeRe`, and `StandOf` in the test base all get the stand only because the call is typed as the derived class. Store the same component as a `MonoBehaviour` and it silently returns the host. The compiler also warns about hiding an inherited member. A new reader seeing `Destroy(this.gameObject)` would reasonably think the host destroys itself.

I'll rename the field to `替身对象` in both classes rather than mark it `new` or add a wrapper property. Marking it `new` only silences the warning and leaves the type-dependent meaning in place. A property with a third name on top of the field adds indirection for no gain. A plain rename removes the shadowing completely. Since `Start` always assigns the field, whatever value is serialized under the old name gets overwritten at runtime anyway, so probably no serialization-migration attribute is needed. Prefabs are still worth checking for anything that relies on the serialized entry.

The risky part is the edit itself. Each reference must become `替身对象` and must not fall back to the inherited `gameObject`. `Destroy(this.gameObject)` in the death branch is the worst case: if it ends up pointing at the inherited property, the host object gets destroyed instead of the stand. The ranged class uses unqualified `gameObject` and `Destroy(gameObject)`, so a missed occurrence there still compiles and quietly changes meaning. I'll check each one explicitly. The rigidbody-copy loops, which walk the stand's `AllRigs` against the host's, must keep their arrays the right way round.

The change also has to reach every caller outside these classes. In this file that means the three chained accesses in `白金1`'s spawn loop, which position and rotate projectiles at the stand's `mainRig` and hand them the stand's `Unit`. Elsewhere it means the two exclusion checks in `TimeRe` and `StandOf` in the test base. After the rename, any caller I miss that goes through the derived type would compile against the inherited property and get the host. So I'll also search the project for `.gameObject` on either stand-user type, including scenes or reflection-based lookups, and not rely on compile errors alone.

Tests should pin down that `StandOf(user)` returns a `Unit` distinct from `user`, for both the melee and the ranged component. They should check that killing the stand kills the host, that the stand object is destroyed, and that the host's object is not. A positional check would also help: with no target in range, the stand should track the host with the team-dependent offset. `TimeRe` should still skip the stand's rigidbodies and the host's rigidbodies.